FBFriends queues the Facebook login-success event under a bare numeric literal, 789379193u, and names each friend's JSON node `temp`. A reader cannot tell which event fires or what the node holds. The code should say both plainly, with no change in behaviour.

After a Facebook login succeeds, the callback sets isLoginSuccess and calls AppMgr.Instance.EventMgr.QueueSimpleEvent with 789379193u. A literal like that cannot be searched by name, and nothing ties it to the listeners that wait for it. Elsewhere, events are queued through EventEnums members such as EventEnums.AcDataLoaded. So I want to refer to this event as EventEnums.FBLoginSuccess. Before I switch, I still need to check that this member exists, and that it resolves to the same ID the listeners subscribe to. If the value differs, the event will go out with nobody listening. The comment notes that such an event is simply dropped, so the failure would be silent. A test should log in and assert that a listener registered under the named event receives it on the next EventManager.Update.

In GetFriendsCallback, the loop variable `temp` holds each friend's JSON node, which is read for id, name and picture.data.url. I'll rename it to friendNode. This is the same cleanup SdkLogic gets, where tmpMap and tmpEvent become acDataMap and acEvent. The rename is local and does not change logic.